Starting a singleplayer game is meant to spawn the player's body and the children, but the hunger behaviour throws "not implemented" on every call. Anything that sets the hunger type or advances hunger therefore crashes. I need setting the hunger type to remember it and raise the type-changed event only when the type actually changes. Increasing hunger should make every child, but not the possessed body, one step hungrier and then raise the hunger-increased event. A child that is deleted should stop being tracked. Showing the hunger type and counting hungry instances can wait.

Today every method and property of LORRIVEXHungerBehavior throws NotImplementedException with a shared IssueTitle constant. That covers CurrentHungerTypeInfo, GetHungryInstanceCount, SetHungerType and IncreaseHunger. The three events onHungerIncreased, onDrinkSucceeded and onHungerTypeChanged are declared, but nothing raises them. The game-start work now creates and possesses a body and spawns children through World.lorrivex, so anything that touches hunger fails at once. I am implementing only SetHungerType and IncreaseHunger. The display info and the hungry count stay unimplemented, and their messages now point at the later sleep, overnight and HUD work, so IssueTitle can go.

SetHungerType is simple. I keep a _hungerType field and return early when the value is unchanged, so listeners only hear about real changes. One consequence: the field starts at the enum's default, so setting that same value first does not raise the event. That seems acceptable, but tests should know about it.

For IncreaseHunger I need somewhere to store per-child hunger. I could key it by physical index, but the manager keeps physical indices compact and grouped by template, so creating or deleting an instance moves the ones after it. A table keyed by physical index would quietly attach hunger to the wrong creature. Stable handles do not move, so I use a Dictionary keyed by Handle, and a child with no entry counts as zero. The manager has no direct way to list live handles, so I walk stable indices from zero. I resolve each one and ask GetTemplateIndexFromPhysical for its template. A negative result probably means a free or unused slot, which I skip; that needs checking against how ResolveHandle treats freed indices. To avoid scanning all ushort.MaxValue slots every time, I first add up count over the template entries and stop once that many live instances have been found. The loop still has ushort.MaxValue as a hard upper bound.

Which templates count as children? When command mode has a CommandTemplate, that template alone. Otherwise every template whose faction is PLAYER, except the one the possessed body resolves to. I build a bool array per template entry once per call, and I guard against null entries, a null command service, a missing player controller and a null possessed handle. If World.lorrivex is null, hunger does not change, but onHungerIncreased still fires so listeners stay in step. Excluding the body's whole template assumes the body has a template of its own, as the start-game tests suggest with a single instance in entry zero.

Deleted instances must not leave stale entries, especially because a freed stable index could be reused by a new creature. I subscribe to onHandleDeleted in OnEnable and unsubscribe in OnDisable, and the handler removes that handle's entry. This relies on World.lorrivex already being set when the behaviour is enabled; if not, no subscription happens. I should check how the scene wires these up.

Tests should check several things. SetHungerType raises onHungerTypeChanged once for a new value and not again for a repeat. After starting a game, IncreaseHunger raises onHungerIncreased and gives each child a level one higher per call, while the possessed body stays untracked. With a command template set, only instances of that template are counted. Deleting a child removes its level, so a new instance on a reused stable index starts from zero.